When an old customer code matches the very first row of the customer-code table, the form fails to warn that the code is obsolete and should be replaced with a new six-character code. When editing an existing voucher with a code missing from that table, the form crashes. Both cases should be handled correctly.

The form looks up `text` in `se.b_dt_ma_kh` with `bang.Fi_TIM_ROW` on column "ma". The result is probably a zero-based row index, with a negative value when nothing is found. The obsolete-code check tests `num2 > 0`, so a match at row 0 is treated as "not found". That code then slips through without the "Mã khách hàng cũ không sử dụng" message. Changing the test to `num2 >= 0` accepts a match on any row. I should still confirm in `Fi_TIM_ROW` that "not found" returns a negative number.

In the branch where `b_so_id_sdbs != "0"`, the same lookup result is used directly as `Rows[num2]`. A miss therefore throws instead of just leaving `ten_ctu` alone. I am guarding that read with the same `num2 >= 0` test and leaving the field unchanged on a miss, which is less intrusive than clearing it or showing an error. Tests should cover three cases: a code in the first row triggers the warning, a code in a later row still does, and an unknown code during amendment does not throw.